Every test class that drives the game through the test host carries its own copy of the same small steps: start a game, strafe to an x position, press Use, give the player an item, tap Attack, exit to the main menu and press Play again, and reach the event aggregator. The copies have drifted: different Use waits, different ways of finding the aggregator, and void versus string returns. A fix to one copy never reaches the others. I want these steps defined once, in one place every test can share, so the tests read as plain scenarios and behave consistently.

Right now this building and crafting test class defines a private Start, a Walk that works out the strafe time from the player's x, a Use that pulses the "Use X Axis" and waits 1.5 seconds, and a Storage property over the ItemStorageManager singleton. PlayerTests has its own WalkTo with the same formula but a string return, a Use with a wait parameter, a Give and an Aggregator that reads the private _aggregator field off QuestUIReporter. CreatureTests has an Attack constant, an ExitAndPlay array, and a Use that waits only 1 second. QuestTests keeps yet another Use, Hud and Attack. In this file the crafting test instead resolves EventAggregator from GameScene.Context.Container. These are the same operations written four ways.

The cause is simply that nothing shared exists beyond TestHost itself, so each class copied what it needed. I am moving the steps onto TestHost: an InGame factory that builds a host and starts the game, WalkTo and Use as instance methods, and Give, Storage, Events, Hud, Attack and CloseMenu as statics. Each test file then pulls them in with a using static for Game.Tests.TestHost. I also want a Restart method that runs the pause, exit, wait 3, Play, wait 3 sequence. This file spells that sequence out twice, and CreatureTests has it as an array.

I could keep these as extension methods in a separate static class or as a shared base class for the tests. But the host already owns Play and StartGame, and xunit test classes gain nothing from inheritance here. Putting the steps on TestHost keeps calls like host.WalkTo(-18f) reading naturally. The using static import covers the constants and Give without a prefix.

The differences between the copies matter. WalkTo must keep exactly the timing these tests were tuned against: the absolute distance over 3, less 1/30, formatted with the invariant culture, followed by "axis Horizontal 0" and a 0.2 wait. It should return the printed output, as PlayerTests relies on that, and this file can ignore it. Use needs a wait parameter. The default should be 1.5, which is what this file and QuestTests use, and CreatureTests passes 1f explicitly to keep its shorter wait. Give should add the item and return the stored ItemRecord, so the axe test can equip it in one line. For Events I need one way to get the aggregator. The container lookup and the reflected field should be the same instance, but I should confirm that before picking one. In the chest test, the Tabs/Close tap has to happen before Restart. That becomes a CloseMenu constant played separately.

In this file, Start stays, because it still calls Wallet.Load after the game starts and walks to the driftwood and uses it. Now it builds on InGame. The chest test switches from new TestHost plus StartGame to InGame. This file and the other test classes lose their local copies and the usings those copies needed, such as GALMEZA.Survival.Inventory, GALMEZA.Portable.Singletons, Host and System.Globalization, where nothing else uses them. PlayerTests keeps its Item helper but reads from the shared Storage.

There is nothing new to assert here. The check is that every existing assertion still holds with the same numbers: branch counts of 10 and 2, the wall at (-18.0, 0.0, 3.1) after a restart, the CompleteCraft event value of "2", and the chest keeping 6 berries. If any of those moves, the shared helper has changed timing or order compared with the copy it replaced.